The drawing-object and form-control code reaches its owning workbook and sheet through accessors named method_25() and method_26(). Those names say nothing about what comes back, so call sites such as the linked-cell and formula-text handling are hard to read and easy to get wrong. The accessors should carry descriptive names that say they return the workbook and the sheet. Every caller across the project should use the new names, and behaviour must stay exactly the same.

This file reads and writes a control's formula link. The getter decodes the stored bytes through the workbook's method_4().DecodeBlock and drops a leading '='. The setter parses text with BinaryChecker.aolc, passing the workbook and the sheet's Position(). It also resolves the linked range through ProviderDispatcher.ReadEntry and writes the 1-based position into the top-left cell, taken from the sheet's active sheet. Each of these goes through method_25() for the workbook, and all but the getter go through method_26() for the sheet. The base-class accessors are being renamed to GetWorkbook() and GetSheet(), and method_27() elsewhere to GetLayout(). Because of that, every use here has to switch to the new names, or the file stops compiling.

This is a rename only. I am not adding a forwarding wrapper that keeps the old names. Two names for one thing would keep the confusion alive, and the other callers are being updated in the same pass anyway. I am leaving method_4(), method_38() and aolc alone. Their meaning is still unclear to me and is outside this step. The arguments, the order of calls and the isFormula branching stay unchanged. Existing tests should be enough: reading a link like "=A1" still gives "A1", and setting a selection still writes the 1-based index, or 0 when deselected. A full project build should show that no caller still uses the old accessor names.